When cloning a character onto another account with the storage option ticked, the account storage step writes the source account's storage to the wrong account. It keys the row by the target character's `m_id` value rather than the target account's UID, so the target account does not get the storage. The clone panel is also out of step with the shared helpers the other backup panels use for wait messages, error dialogs and the source connection. Account storage should land on the target account, and the panel should build and behave like its siblings.

The clone panel copies pets, fashion items and storage from character A to character B. For storage it first loads A's `charac_inven_expand` row, reassigns `charac_no` to B and updates it. Then it opens the `taiwan_cain` database and loads the `account_cargo` row whose `m_id` equals A's `UID`. So `m_id` is treated as an account UID on the read side. On the write side, though, it sets `ac.m_id = dataB.m_id`. The existing comment even notes the mismatch: the lookup uses the source's UID but the update writes the target's `m_id`. Whatever `CharacAllData.m_id` holds, it is not the value the lookup treats as the account key. The update therefore aims at the wrong row.

The fix is to write `dataB.UID`, the same kind of value used to find A's row. I'm not changing the lookup, because `(long)dataA.UID` is already correct and matches the restore panel. That panel also matches `Backups_account_cargo` by account UID rather than character number. I'll reword the comment so it says `m_id` is the account UID and that the source account's row is written to the target's. I still need to check that assigning `UID` to `m_id` compiles without an explicit cast, since the lookup needs `(long)`.

One behaviour to keep in mind: `Updateable(ac)` probably locates the row by primary key. If `m_id` is that key, changing it before the update writes A's contents into B's existing row. If B has no `account_cargo` row, the update likely touches nothing. That is worth a look, but it's outside this fix. The account step also still only runs when A's `charac_inven_expand` row exists. The null check on `ac` stays as it is.

The rest of the work is making this file match the helpers the other backup panel now uses. Wait and progress text goes through `ShowWaitMessage`, including the `null` call that clears it after the fashion loop. The source connection is read from `object_0`, matching how the restore panel casts `this.object_0`. The fashion failure dialog moves from `AppCore.ShowErr` to `AppCore.ShowMsg` with `true`. The sibling calls it with a third `null` argument, so I should confirm the two-argument form resolves to the same overload. The message text stays the same. `CidB` no longer assigns straight to the `int` `charac_no` on `Creature_Items` and `User_Items`, so it needs an explicit `(int)` cast. Character numbers should fit, but a value above `int.MaxValue` would wrap silently, so the type of `CidB` is worth checking.

I considered leaving `Tips` and `OldDb` in place as thin wrappers, but the other panel already calls the new names directly. Keeping two vocabularies for the same helpers would only invite drift. The progress computation through `AppCore.GetPercent` is unchanged.

A test should clone A onto B with storage checked. It should then assert that the `account_cargo` row keyed by B's UID holds A's storage contents, and that no row keyed by B's `m_id` value (if that differs) gets written. It should also check that `charac_inven_expand` now carries B's `charac_no`. For pets and fashion, it should confirm every copied row has `charac_no` equal to B's number. Finally it should check that a fashion insert failure shows the error message rather than throwing, and that the wait message is cleared only on the success path.